The shared error documentation decorator in the base comm adapter is a placeholder. It derives straight from TransactionDecorator, hooks PrepareFinished and GetStatusFinished only to log "should never be called", and its Execute logs "no protocol defined" and ends with an error. Protocol adapters such as PROFIBUS therefore cannot build on it to read a device's error documentation. The base should provide a real foundation: a HistoROM-style binary transfer whose read bytes end up in the result's error documentation data, along with the checks protocol decorators need when the device echoes the requested settings back.

Right now DecoratorErrorDoc extends TransactionDecorator. Its constructor subscribes to BusTask.PrepareFinished and GetStatusFinished, and both handlers log an error and call Execute with SMCurveStateResult.ERROR. Execute then sets Result to CaResult.Error and Status to Finished. Any error documentation job that reaches this class can only fail. Error documentation is really a HistoROM-like binary transfer, so I'm moving the base onto DecoratorHistoRom and removing the dummy handlers. That way the protocol's decorator drives the steps through the HistoROM machinery and not through these stubs. DecoratorTanktrace is being reworked the same way, and I want the two bases to match.

The constructor sets ResponseData to a new CaBinaryTransferResultDataErrorDoc. I'm adding `new` typed accessors for RequestData, which casts to CaBinaryTransferPropertySet, and for ResponseData. Both go through a cast to TransactionDecorator so they reach the underlying storage and don't recurse into themselves. The RequestData cast is a hard cast and throws if the job carries a different property set. The ResponseData getter uses `as` and returns null if the stored response data is of another type. I think that asymmetry is acceptable, but it still needs a look.

The PROFIBUS GetStatus code compares device echoes with the request through Validate(float, ...) and Validate(byte, ...). So I'm adding those overloads here as protected, plus an internal static Validate(bool, ref infoText, message) that DecoratorTanktrace can reuse rather than duplicate. That helper sets infoText only on a mismatch and leaves it alone otherwise. The float overload uses exact equality, which matches what the device echoes back. Tests should check that a fresh DecoratorErrorDoc exposes a CaBinaryTransferResultDataErrorDoc. They should also check that Validate returns true and leaves infoText untouched on equal values, and returns false with infoText set to the message on unequal byte and float values. The HistoROM field rename to XDecimation on the PROFIBUS side has to compile against this.